In PlayerScript, the code that walks the player to the stair still declares locals that nothing uses. GoToStair looks up a treasure object it never touches. The direction-setting routine keeps a direction flag it assigns and never reads, and it does a second find of the stair that goes unused. The compiler warns about these, and they mislead readers. Clean them up with no change in behavior.

GoToStair finds "stair" to compute the offset it moves toward, and it also finds "Treasure" into a local that nothing reads. The direction routine sets moveX or moveY, targetXY and directionSprite in each of its four branches, chosen by comparing distance[0] or distance[1] against half of MeshManager.meshXLength or meshYLength. Each branch also sets an int direction to 1 or -1, which nothing reads: the sign already lives in moveX/moveY, and targetXY is made positive by hand. A stairObject local repeats GameObject.Find("stair") and is never used. I plan to delete the treasure lookup, the direction variable with its four assignments, and stairObject.

I'm removing them instead of putting direction to use, because that would change behavior. The only possible side effect is the extra GameObject.Find calls, which return values and change no state, so dropping them only saves scene searches. The branches keep their conditions and their other assignments. PlayerScriptFirstScene has the same pattern and needs the same cleanup, and I'll sweep other scripts for dead locals too. The check is a build with no unused-variable warnings, plus the player still walking to the stair in every direction with the correct sprite.